When design options are compared or exported to CSV, area values in hectares are rounded to whole numbers. A small option of 0.32 ha therefore reads as "0 ha". Hectare figures should keep enough decimals to show such areas in a readable way.

The value formatter sends any unit except a plain count, "%" or a three-letter capitalised code such as a currency to Units.Text, and always with the "#,0" pattern. For "ha" that throws away every fraction, so 0.32 becomes "0 ha", which looks like an empty or missing area. The simplest fix is to pass "#,0.##" when the unit is exactly "ha" and keep "#,0" for everything else. Tree counts and m³/h stay as whole numbers, and a large area still prints as "12 ha" because the optional decimals drop off. I don't want a different path for hectares. Units.Text should still handle them, and the currency/percent branch stays as it is. The comment needs to say why hectares are the exception.

A test should pin a small area through the CSV comparison. Giving the olive option an AreaHa of 0.32 should produce "0.32 ha (−97%)" next to "12 ha". That checks both the decimals and that the percentage delta still appears.